The diagnostics CSV export still refers to the old sensor status names OK, Inactive and ConnectionError. The sensor status enumeration is being cleaned up, and those three members are going away. As things stand, this file will no longer build, and the export would fall out of step with the status names used elsewhere in the app.

The export should use the remaining connection-oriented statuses and keep its current behaviour. That means the same readings in the Value column, the same status filter for which sensors are exported, and the same labels in the same order in the selected-statuses summary.

Three places in the diagnostics export branch on sensor status. When the "Value" column is built, it starts as NotApplicableText and only fills in a reading when SensorStatus equals OK. ShouldExportSensorForSelectedStatus never exports Pending sensors, and lets any other status through when all its flag bits are among the selected ones. AddSelectedSensorStatuses walks a fixed list (OK, Stale, Inactive, ConnectionError, Unknown) and appends a localized label followed by " : " for each selected status.

The need comes from the SensorStatusEnum cleanup. ConnectionError (0x80), Inactive (0x200) and OK (0x400) are being dropped from the enum, while Failed, Pending and Stale stay. Every reference to the dropped members here stops compiling, so the file has to move to Connected, NotAssigned and NotConnected.

I'm mapping one to one: OK becomes Connected, Inactive becomes NotAssigned, and ConnectionError becomes NotConnected. Each keeps its existing label key. Connected still shows IDMS_SENSORSTATUS_VALID, NotAssigned still shows IDMS_SENSORSTATUSLOOKUP_SENSORINACTIVE, and NotConnected still shows IDMS_DIAGNOSTICSSTATUS_CONNECTIONERROR. That way the exported text does not change for users. The walk order stays Connected, Stale, NotAssigned, NotConnected, Unknown, so the header reads the same as before.

I could keep the old names as aliases in the enum, or compare against the raw numbers. Either would defeat the point of the cleanup and leave two spellings for one state, so I'm not doing that. I'm also updating the doc comments on ShouldExportSensorForSelectedStatus and AddSelectedSensorStatuses, and the note in the Value branch, to use the new names. Otherwise they describe members that no longer exist.

The filter depends on flag bits, so I still need to check the numeric values of Connected, NotAssigned and NotConnected. If they are not single distinct bits, a NotAssigned sensor could slip through when only Connected and Stale are selected. That would break the example in the summary comment. The Failed case in the label switch still just breaks, and Unknown is untouched. The occupancy/vacancy branch under the Value column is unchanged; it only sits behind the new equality check. Other files that reference the removed members will need the same treatment, probably including the places that set sensor status and the status lookup UI.

A test should cover three things. First, a Connected sensor with an assignment and a stored reading reports a value, while a Stale one and a NotConnected one get NotApplicableText. Second, with Connected and Stale selected, a Stale sensor is exported, a NotAssigned one is not, and a Pending one never is. Third, the selected-statuses line lists the labels in the fixed order with the " : " separators, matching what the export produced before.